In the Exchange credentials save handler, the results of saving the email and the password sit in variables named `usr` and `pss`. They read like a user and a password rather than success flags. I want readable names so the guard before login and sync is clear, with no change in behaviour.

Right now the handler calls `_configurationService.Set` twice, once for the Exchange email under GUI and once for the password under USER. It stores the two boolean results in `usr` and `pss` and then checks `usr & pss` before fetching the ContactService and trying to log in. The names suggest they hold the credentials themselves, which makes the condition misleading at a glance. Renaming them to something like `userNameSaved` and `passwordSaved` says what they really are.

This is purely a rename. I keep the non-short-circuit `&` on purpose, because the existing comments rely on both results being checked, and the two Set calls stay where they are, so the password is still written even if the email save fails. Other files in the module are getting the same kind of cleanup (`never` becomes `savedUserName`, a `Subsribe` typo is fixed), so this fits that pass. No test needs to change. A quick check is that login still runs only when both saves report success.